The parameter-image checksum code in the HSTOUCH2 control unit is hard to follow. CheckParameterStructure and the immunity-tail detection in the size calculation use local bytes named b, b2, b3 and b4. A reader has to trace every loop to work out which byte is the computed XOR, which is the stored checksum, and which belongs to the optional immunity block. The same code exists in the sibling touch-controller classes, which are getting the same cleanup. Each local should say what it holds, so the two checksums can be reviewed and compared across classes at a glance. Behaviour must stay exactly the same.

CheckParameterStructure accepts an image only if it is non-empty and starts with 202. GetParameterImageSizeUsed must also report a used size that fits in the buffer, is greater than 0 and is below 253. The method then runs two XOR checks. The main loop XORs every byte up to the end of the main part, excluding its last byte. On each pass it also copies the next byte, so the copy ends up holding the stored checksum. The second check covers the optional immunity block. When iSizeImmunityParameter is positive, it XORs the block's bytes except the last and compares the result with the image's final byte. When there is no block, both values stay 0, so only the main comparison matters. In the size calculation, a separate b does a similar XOR over a candidate tail at iSizeUsed. If that XOR matches the tail's last byte, the size and iSizeImmunityParameter are extended.

Nothing here is a bug; the trouble is naming. b, b2, b3 and b4 give no hint that two of them are computed values and two are stored values. The comments already have to explain what "b2 ends up holding". I'll use bChecksum, bStoredChecksum, bTailChecksum and bStoredTailChecksum. The final condition then reads as "computed differs from stored, for either part". In the size routine I'll rename the local b to bTailChecksum, because it computes the same kind of value. I'm keeping the odd loop that reassigns the stored byte on every pass. Replacing it with a direct index into the array would change behaviour when the range is empty: the stored byte stays 0 there, where a direct index would read a real byte. That isn't a rename, so it stays as it is.

The comment in the main loop names the variable, so it needs the new name. The other comments describe the logic rather than name a local, so they stay unchanged. The sibling classes HSTouchGD32_UART and the two GarroVik accessory classes share this structure, and I'll rename them the same way so the names match everywhere.

Because this is a pure rename, the existing behaviour is what a test should hold in place. Cases to cover: a valid image with no immunity block, a valid image with the block, a corrupted main checksum, a corrupted tail checksum, a wrong first byte, and a used size at or above 253. Each should give the same result before and after the rename.